With the game's sound muted, unmuting music seems to bring the music back. Playing a cyclic sound seems to report SoundManager errors, and after a restart the mute may not hold. The global mute should keep music silent through all of these, and muted cyclic sounds should run quietly without errors.

I suspect SoundManager tracks the global mute and the music mute as two separate settings. SetMusicMuted(false) probably restores the music AudioSource volume without checking SetMute, so the global mute gets overridden. PlayCyclic probably takes a path that fails while muted and logs an error under SoundManager. On a boot that reuses stored data, the music probably starts at full volume instead of reading the saved mute state. I need to confirm all three in SoundManager. My plan is to compute the effective music volume in one place, so that the global mute always wins over the music toggle. I prefer that to adding mute checks at each caller. PlayCyclic and StopCyclic should then become quiet no-ops, or silent plays, with no errors when muted.

The test I want boots the game, mutes everything, and then mutes and unmutes music. It asserts that the AudioSource volume is still 0. It then runs a cyclic sound for half a second, stops it, and asserts that no error mentions SoundManager. Finally it reboots with sameData and checks two things: music is playing, and its volume is still 0. That separates "playing but silent" from "not started at all". The saved mute setting probably has to be written where it will survive that reboot.